In the method that works out which manifest entries a tunnel should follow, the local variable for the manifest's expiry plus grace is named `expired`. The name reads like a yes/no flag, yet it holds a nullable timestamp. That timestamp is compared against `now` and handed to `Following` as `EndsAt`. The name is confusing next to the comment and the `EndsAt` field, and it makes the ends-at value easy to misread. I want the name to match what the value is. No behaviour should change.

At present the method computes `manifest?.ExpiresAt + ExpiredManifestGrace` into a local named `expired`. That value is null when there is no manifest; otherwise it is the instant the tunnel ends. It then checks whether `manifest is null` or `now >= e`. Every `Following` it returns, including the early return when `answered` is empty, passes that same value as `EndsAt`. So the local is really the ends-at time, but its name sounds like a boolean. That invites someone to write `if (expired)` or to think it records whether expiry has already happened.

I'll rename the local to `endsAt` so it lines up with the `EndsAt` parameter it feeds. It also fits the comment above it, which says the tunnel ends "at exactly that instant". I considered `expiresAt` too, but the value already includes the grace period, so it is not the manifest's own expiry. `endsAt` fits better. The rename touches the declaration, the pattern match in the first condition, and all three `Following` constructions.

The comparison stays `now >= e`, so a tunnel still ends exactly at expiry plus grace. The null-manifest path still yields a null `EndsAt`. The local is method-scoped, so nothing outside this method should need changing. Existing tests on `Following.EndsAt` should still pass unchanged; no new test is needed for a pure rename.